The treasure union popup gives heroes the wrong bonds. A bond id matches any hero whose union group merely contains it as a substring, so id "80" also picks up heroes in a group holding "808". Worse, when one hero matches two of the listed ids, building the list throws and the popup fails. Ids should match whole entries only, and a hero matching several ids should be handled gracefully.

In SetUnions, each listed id is checked against every hero's union_id_group with IndexOf, which is a plain substring search. A short id therefore matches inside a longer one, such as "80" inside "808". The matched hero then goes into the unions dictionary with Add. Dictionary.Add throws on a duplicate key, so any hero that matches two listed ids, either truly or through a false substring hit, breaks the whole call. I want a whole-entry match. I'll write a small helper that finds each occurrence of the id and accepts it only when the characters on both sides are not letters or digits (or the string edge). That way it doesn't depend on the exact separator in union_id_group, which is probably commas but which I'm not assuming. It also avoids allocating a split array for every hero and every id. The helper keeps searching after a rejected hit, so "808,80" still matches "80".

For duplicates, I'll keep the first listed id a hero matches and skip later ones by checking ContainsKey before Add. Tests should cover: "80" against "808" gives no match; "80" against "808,80" and "80,808" gives a match; "80" alone matches; and a hero in two listed bonds gets the first one without an exception.